The Curiosity Shop's purchase flags (hasCBug, hasCWallet, hasCPendant) stay set once any shop instance has loaded them as bought. After the saved progress is wiped with PlayerPrefs.DeleteAll and a new shop is created, it still reports the bug, wallet and pendant as bought, so a fresh game inherits items it never paid for. A new shop should only report items as bought when the saved prefs say so. The menu and shop tests should also check this and pin down the frame-by-frame menu and screenshot behaviour more strictly.

In CuriosityShop.Start the flags are only ever set to true, for example when PlayerPrefs.GetString("boughtCBug", "false") is "true". Nothing sets them back to false. They are static, so they outlive the shop object and any reload, and once true they stay true. The fix is to clear all three flags at the top of Start, before the pref checks. I could rewrite each check as a direct assignment from the comparison, the way PissDoor.Start now does for doorCanBeEntered. A single reset line keeps the existing if-blocks intact and is the smaller change.

The existing test adds a shop with the prefs set and asserts all three flags are true. I'll extend it: call PlayerPrefs.DeleteAll, add another "Curiosity Shop Guy", run one frame, and assert that none of the flags is true. That fails on the old code and guards against the flags leaking between games.

While I'm in this test file I'll make a few other checks stricter. In the screenshot test, after "0" is released and a frame runs, imageNumber should still be 2; a new screenshot (imageNumber 3) should come only from a fresh press of "0". This stops a held or released key from counting twice. The machine and shop menu tests call Engine.Frame twice after Game.Click before reading guiText. I'll cut that to one frame, so the menu text must already be there after a single frame. That is probably what the menu code now does, but I still need to confirm it. The same single-frame expectation applies to the bowl menu in the quest tests.